The platform-choice panel's three buttons (Platform_First, Platform_Second, Platform_Third, each wired to OnPlatformSelected with a UISprite) are built by the same loop copied into several scene builders. This invites drift between scenes. I want one shared construction so every scene builds the panel identically.

Right now at least three scene builders each build the platform panel the same way. They declare the three platform names, allocate a UISprite array, and loop over it, calling Button with "OnPlatformSelected" and adding a UISprite to each button. One copy already differs in form: it hardcodes 3 for both the array size and the loop bound instead of using the names array's length. The only things that change from scene to scene are the panel and the target object that receives the message (game, main, home). So I'll add a small static helper in the partial Scenes class that takes the panel and target and returns the icon array. Each caller then assigns Sprites_icon from it.

A data table or a more general "button row" helper would add parameters nobody needs yet. A plain helper keeps button names, order and the added UISprite the same. Trigger's isTrigger line changes separately, so it needs its own look. A test should confirm each panel still gets three children with those names and sprites, in that order.